Two bugs in group handling need fixing. The participation-history filter lets through entries whose linked order (Auftrag) is archived. Also, when a non-global-admin tries to save a cross-tenant group, the warning appears but the save is reported as successful and the view stays busy. The save should be reported as failed and the view should become usable again.

The query filter checks that a Teilnahmeverlauf is neither deleted nor archived. When an Auftrag is attached, it also checks that the Auftrag is not deleted, but the archived part of that check reads the Teilnahmeverlauf's own TechDaten.Archiviert again. That repeats a condition that has already passed, so an archived order never filters anything out. The fix is to test m.Teilnahmeverlauf.Auftrag.TechDaten.Archiviert. The null guard for Auftrag already covers that access. A test should confirm that an entry attached to an archived, non-deleted order is excluded, and that entries with no order still come through.

In the save path, the branch for users who are not IsGlobalAdmin shows the warning and then returns true. That tells the caller the group was saved and leaves the busy state set. I want this branch to clear the busy indicator through ViewModel.ClearBusy() and return false, so the user can switch the group type or cancel. The other early exits need a look to see whether they clear busy the same way. A test should assert a false result and a non-busy view model for this case.